On the tariff screen, the bulk arrival/departure setting for Thursday does not apply the Thursday departure checkbox that the user ticks. Thursday departure in the grid ends up wrong while every other day works. The period class also needs to be reachable from the test assembly.

When the SETARRDEP dialog is confirmed, the code walks the rows of vsarrdep. For each date it copies the "arr", "dep" and "min" values from the checkbox and number controls for that weekday. The Thursday branch reads "dep" from chkDepThu. On the dialog, the Thursday departure checkbox the user sees is probably chkSetThu, so its value is never used and Thursday departures come out wrong. The fix is to read chkSetThu in that one branch. Renaming the dialog control would be the other option, but that touches its designer file and every other reference, so I leave the odd name alone. The other weekdays, the "arr" cell and the "min" cell for Thursday stay as they are.

The nested Tariff class is Private, so the new xUnit tests cannot use it. Making it Friend is enough, since the tests probably reach it through InternalsVisibleTo, which I still need to check. A test should open the dialog, tick only Thursday departure, and check that only the Thursday rows get "dep" set.